Some tests set up the plug-in install themselves. One test symlinks the model importer into BepInEx/plugins/SPTVFX/Importer, and others each call Program.InstallPlugin. Because setup is spread out, results can depend on which test runs first. Every test should see the plug-in laid out as the host installs it, without repeating that setup.

Right now the importer test calls host.OpenStudio and then checks for SPTVFX.ModelImporter.exe under Paths.PluginPath/SPTVFX/Importer. If the file is missing, it creates the directory and a symbolic link to the binary the build put in AppContext.BaseDirectory, choosing the .exe name on Windows and the bare name elsewhere. The boss-seat test and the car test separately call Program.InstallPlugin. The install layout is therefore an accident of which tests have run. A test that needs the importer or the car bank but forgets the setup would pass or fail depending on order.

I'm moving all of it into the host's Run setup, before the plug-in type is found and loaded. That spot now calls Program.InstallPlugin and makes the importer link. It likely replaces the explicit Config and Cache directory creation too, but I still need to check that InstallPlugin actually creates those folders. I'm not adding a shared helper that each test calls, because tests would still have to remember to call it. The importer test keeps its path computation and just launches the process. The File.Exists guard stays, so a second host start doesn't fail on an existing link. The importer test's --check-fixture run should still pass with no setup of its own.